On the payment confirmation screen, the cash variants of two international products get the wrong instruction type. The airmail label paid in cash is treated like an express letter, and the express letter paid in cash is treated as airfreight. Each cash product should get the same instructions as its non-cash twin, so customers see the right guidance.

The view model sets InstructionType by switching on the product type. Intl_Airmail_Label_EMD is grouped with Intl_Express_Letter_EMD_Cash and mapped to SendReceiveInstructionType.Airfreight. Intl_Airmail_Label_EMD_Cash sits in the next group, alongside Intl_Airmail_Parcel_EMD, Intl_Express_Letter_EMD and Domestic_Airmail_Parcel. The two cash labels have clearly been crossed: each cash product lands in the group that belongs to the other product's non-cash version. The fix is to swap those two case labels so each cash type falls through with its sibling.

I could derive the mapping by stripping the "_Cash" suffix or by building a lookup table. But the switch is the existing pattern, and the only fault is two misplaced labels, so swapping them is the smallest correct change. No other case in the switch needs to move.

A test should check that each cash product gives the same InstructionType as its non-cash counterpart. For Intl_Airmail_Label_EMD_Cash that means Airfreight. For Intl_Express_Letter_EMD_Cash it means whatever Intl_Express_Letter_EMD gives.